On Mono, the offsets and results grids in this vision control fail when they lay out their columns with AllCells auto-sizing, so the screen cannot be shown properly there. They should display and size their columns under Mono as they do under .NET, because the tool has to run on Mono.

Both grids are set up the same way. A DataTable gets its double-typed columns ("Y", "+Z", "dZ" in offsets; "Z", "SH", "ST" and others in results). It is bound through DataSource, and then AutoSizeColumnsMode is set to AllCells. The grids keep the default AllowUserToAddRows, so each one carries the trailing new-record row. Under Mono that row has no cells when the AllCells auto-size walks the rows, and the sizing fails there. These grids show computed offsets and results, so they do not need a row for entering new records. The simplest fix is to turn AllowUserToAddRows off before binding, and to keep AllCells. Switching to another sizing mode would change the column widths on .NET too.

The same fault shows up in the alignment result views and gridView, so they need the same line with the same comment. That keeps the reason visible wherever the setting appears. The setting has to go before AutoSizeColumnsMode, since setting AllCells after binding is where Mono starts resizing. A test should host each control in a shown form, run its layout and paint, and fail on anything that reaches Application.ThreadException.